There is a separate small Tutorial table next to the regular Klondike table, so the house has two Klondike tables. The Klondike table itself should be the one that opens with the tutorial deal and its prompts. A win on that deal should count as a Klondike win. Once the tutorial has been won, the table should not deal it again on a later visit, and the normal Klondike options should apply to it, so switching to three-card draw ends the current game and the next deal draws three. The tests should cover the whole tutorial being played out, not only its first prompts.

Right now the table list builds a "Tutorial" table as its own Klondike table with the tutorial flag set. It sits at x -6 with stats index 4, and the plain "Klondike" table sits at x -3 with index 0. The table tests go along with that. One sits at "Tutorial", checks that the first five pile tops are "as 8h 9c kd th", and follows the label prompts while the eight of hearts is dragged onto pile 2. The Klondike winning-line test plays KlondikeLine1 in an inline loop. For each step it either draws from the deck or finds the card, takes the run that `CanRemoveCard` gives back, picks a target, and goes through `SetSelectedCard`, `UpdateTargets` and `SelectCardStack`. It waits one second per step, stops early once the deck and waste are empty and every pile `IsCompete()`, and then waits 12 seconds.

I want one Klondike table. So I drop the Tutorial entry and pass the tutorial flag to the Klondike entry instead. It keeps its position and stats index 0, which means a won tutorial now counts in `GetTableStats(0).gamesWon`. I considered keeping the Tutorial table and hiding it after a win. That still leaves two tables that play the same game under different stats and a second seat in the room. Putting the tutorial on the real table means it needs nothing of its own.

The prompt test just changes target. It sits at "Klondike", aims at "Klondike/8h" and "Klondike/Pile2", and keeps the same label texts and the same check that pile 2 ends on 8h. Testing what happens after the tutorial means playing the tutorial deal to the end. I move the inline loop into a shared helper so KlondikeLine1 and a new tutorial line drive the table in exactly the same way. The tutorial line starts with the five moves the prompts ask for (8h to pile 2, then as, 2s, kd and 9c), so the tutorial can accept them. The early break still matters, because the game may finish itself before the line runs out.

The real edge case is persistence. To prove that a won tutorial is not dealt again, I have to re-enter the house with the same save. So `Sit` takes an optional data folder and hands it to `Play.IntoMainScene`. I still need to confirm that `IntoMainScene` accepts it and reuses `Play.DataFolder` rather than making a fresh temp folder. After the reload, "show" should have no "label:" at all. A leftover prompt would mean the tutorial deck came back.

The options path also needs a check. With the tutorial gone, choosing Three Card Draw in the journal's Options should end the running Klondike game. "show" should then report "Table Klondike (Klondike): no game", and pressing M to leave the journal and waiting should leave three cards in the waste. If the tutorial flag were still forcing its fixed deal, or if the draw mode were ignored on this table, that assertion would fail.

Other code moves with this. The table file's header comment should say that the Klondike table starts with the tutorial. The fake deck's collider gets larger so the laser finds the start control over the cards' places and not the deck. The journal gets a page for How to Play, and only the Letter clue is placed in the world, so the journal test aims at "Letter" now. `Play.Begin` gains a scene argument for starting straight in the main scene. The test should pin down three things: the tutorial deck and prompts on Klondike, a win counted at index 0, and no tutorial plus a three-card draw after the reload.